The needle action enumeration still calls the plain knitting action "Knit" and the no-action case "Miss", which no longer match the terms we want to use. Every caller should refer to these two actions as Stitch and Float, with pattern behaviour left exactly as it is.

In this method's merge loop, the else-if branch copies the world front and rear needle actions into needleActionFront and needleActionRear only when at least one of them is not the plain knit action. The German comment says the same thing: replace only when the needle is not simply to be knitted. This is a pure rename of the enum members. The comparison keeps its shape, so the branch must fire in exactly the same cases as before. I am not redefining what counts as "default knitting" here, so I keep the condition and change only the member name.

The rename reaches every use of the two members: importer defaults, form defaults, the colour-clearing checks that pair Float with Stitch, and key building. UnKnitTuck keeps its name. Some comments still say "Knit". That probably reads fine, but I want to look at them. I also need to check whether anything persists or parses these enum values by name rather than by number, because saved data would then break. A test should confirm that the numeric values are unchanged and that merging with mixed front and rear actions gives the same result as before.